After each command, the tool runs a frame and, if a new scene loaded, runs one more frame before printing. It decides a scene loaded by checking whether the first shown object was destroyed. That guess breaks when nothing is shown, because the tool then fails. It also runs a spurious extra frame when that object goes away for some other reason. The extra frame should happen exactly when a scene load occurred.

Right now the command path takes Shown ().First () before calling Engine.Frame, then treats a Unity-null first object as "a scene loaded at the end of that frame" and runs a second frame. This is an indirect signal. First () throws when the active scene has no active root objects. A button that destroys or replaces the top object without loading a scene would also trigger the extra frame, so the printed state would be one frame later than it should be. The engine loop knows when it performs a scene load, so I want Engine.Frame to report that as a bool and branch on it. That change in the engine still needs doing and checking: it has to return true only when a load actually happened during that frame.

While I'm here, the root walk over GetActiveScene ().GetRootGameObjects () with SelectMany over Shown (o, 0) appears in both Shown () and Print. I'll pull it into one Tree () helper that yields object and depth, and have Shown () project from it. A test should click into a scene change and check that the first Update has run before printing. On the test side, the repeated sound assertions can be folded into a single helper.